After a successful "transmit all" to a scale, the user is always asked whether to leave setup mode. Scales without Motorola support are not written in setup mode, so for them the question is confusing and pointless. It should appear only for scales with Motorola support.

Today, once the transmit-all result comes back successful, FRxTxAll shows the success message. It then always shows the TXT_ASK_EXIT_SETUP Yes/No prompt and calls ExitSetup on Yes. Only a scale with Motorola support has its formats written in setup mode, so for any other scale the prompt asks about a mode the transfer never used. The success message itself stays as it is. The fix belongs in the condition around the prompt.

I'll guard the prompt with mPv.Scale.MotorolaSupport using AndAlso, so the MessageBox is never shown when support is false. With And, both sides would be evaluated and the dialog would still pop up. I'm not moving the check into ExitSetup, because the user would still see the question. A short comment will record why. A test, probably a manual one, should confirm that a non-Motorola scale gets no exit-setup prompt and no ExitSetup call. It should also confirm that a Motorola scale still gets the prompt and still exits setup on Yes.